Tests that check advertised tool input schemas each fetch tools/list themselves. ElementsTests keeps a private helper for it, and a DataTests test repeats the same request and lookup inline. Schema tests should share one way to get every tool's inputSchema by name, so new checks stay short and consistent.

Today ElementsTests has a private ListedSchemas that runs Bridge.RunLines with a FakeTalsavan, Bridge.Init and a tools/list request. It takes the second response and builds a dictionary from each tool's name to its inputSchema. DataTests' Transaction_end_advertises_commit_default_true does the same work inline, using Single to pick out ixrevo_transaction_end and then reaching into inputSchema. That is duplicated plumbing, and the two copies could drift apart.

I'll move the helper into the shared Bridge test class as a public static ListedSchemas and keep its body unchanged. Both test classes can then call Bridge.ListedSchemas()[tool]. DataTests no longer walks through inputSchema itself, because the dictionary values already are the schemas. One behaviour shifts: a missing tool now fails with a KeyNotFoundException, not a Single error, and that is fine for a test. ToDictionary would throw on duplicate tool names, which is probably a useful check. The existing assertions keep pinning down the schema contents, so no new test is needed.